Creating a story from a recipe does nothing today: the story creation entry point just throws "not implemented". Live-event content cannot spawn stories at locations, such as a Halloween story at the graveyard. A story should be made from its cookbook recipe, placed at its location and registered. Unknown ids or a missing location should be handled gracefully.

StoryManager.CreateStory currently throws NotImplementedException. Collection now loads the cookbook and keeps story recipes as plain recipes, and the factory turns a "story" recipe into a Story carrying the recipe's Id and Content. So CreateStory should look up the id in Collection.CookBook.Recipes, build the story through Collection.Factory.Create, and then set Location, People and Progress. It also has to attach the story to the location with location.AddStory and register it with Collection.AddStory. I reuse the factory rather than constructing a Story here so that recipe-to-object mapping lives in one place.

If there is no location or no matching recipe, I log a warning with Debug.LogWarning and return null rather than throwing. A test should pin four things down. A created story shows up in the location's Stories and points back to that location. Its Content comes from the recipe. A missing id returns null. A null location returns null.